When the benefit percentage field in the policy beneficiary form holds text that is not a number, the entry is saved with 0% without any warning. Unparseable input should instead be rejected with a message and nothing saved, so typos do not silently become zero shares.

Right now the save path builds `upo` with the policy number and customer id, then calls `float.TryParse` on `tbPercent.Text` and ignores the result. A failed parse leaves `val` at 0, so `upo.Percent` becomes 0 and the beneficiary is stored as if the user had meant zero percent. The comment above it even documents this. Parsing follows the current culture, so "12,5" is valid under Polish settings. I am not changing that, because users enter values in their locale.

I plan to check the return value of `TryParse`. On failure I show a message ("Zły format procentu uposażenia"), put focus back on `tbPercent`, and return before `upo.Percent` is set, so nothing is saved. The clamping of negative values and the missing upper bound stay as they are. I also update the comment so it stops claiming 0% is saved. A test should confirm that text like "abc" or an empty field saves no record and leaves the form open, and that "12,5" under a Polish culture still saves 12.5.